Test helpers that drive modal windows each carry their own copy of the same timer loop. The loop finds visible modal forms, inspects them, then presses the accept button or closes the form. HelpAndTransmitJobTests.Windows and EditJobTests.Type duplicate it. That makes fixes error-prone and new tests verbose. The dismissal logic should exist once, and each test should supply only what it does with each window.

Right now Windows in HelpAndTransmitJobTests starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms for forms that are Modal and Visible. For each one it records a Seen: the form type, its caption, and either Mono's private msgbox_text field or its labels joined with "|". Then it clicks form.AcceptButton or calls Close. It runs the action while the timer is alive. EditJobTests.Type has the same skeleton and differs only in filling text boxes. Only the per-window step differs, so I'm moving the timer, the modal-form scan, and the accept-or-close step into ModalWindows as Visit(Action<Form> look, Action action). Each test helper passes in a lambda for its own step. I'm not making the helper return data or take a predicate. A plain callback keeps Windows free to fill its own list, and Type needs nothing back.

The order must stay the same: look runs before the accept or close, so captions and label text are read while the form is still open. Both call sites change together. A test should still see message-box captions and text recorded, and dialogs with and without an accept button should both get dismissed, so the action returns.